The house-ad setup hardcodes one publisher's real store package and iOS app id for the cross-promotion entry. The shipped code should carry obvious placeholders that whoever reuses the project fills in, so no one else's app ends up promoted by accident.

The UI prefab builder for the house ad adds one entry to ads.m_URLs. That entry has the ADS/metro_app sprite, weight 1, and android and ios fields set to a real publisher's package and iOS identifier. Anyone building from this code would send players to that publisher's store listing. The external page URLs in URLSupport are the same kind of issue, and they are getting the same placeholder treatment alongside this.

I'm keeping the structure as it is: same sprite, same weight, same single entry. Only the two ids change, to YOUR_HOUSE_APP_ANDROID_ID and YOUR_HOUSE_APP_IOS_ID, in the same style as URLSupport. The alternative is loading the ids from config, which is more machinery than needed here. MetroAds probably builds the Play Store URL by appending the android id, so the service test that clicks the house ad content has to expect the details?id= link with the placeholder id. The menu tests also have to expect the URLSupport placeholders.